Opening a database path that doesn't exist silently creates an empty database file instead of reporting an error. A mistyped or missing path should fail with a clear error, and the file should be opened read-only so the tool never writes to or creates anything on disk.

Right now OpenHandle calls api.Open with the literal flags 6, which is OpenReadWrite (2) combined with the create flag (4). So when the path is wrong, the library creates an empty database and the caller goes on to read from nothing. The caller gets no useful signal. The write access also isn't needed for what this class does, as far as I can tell. I should still check that no other method writes through the handle.

I'll pass a named OpenReadOnly constant (1) and drop the create flag. I'll use a constant rather than another bare number, to match OpenReadWrite. A missing file then gives a nonzero status. That goes down the existing error path, which uses the library's message when a connection exists and the raw status otherwise. I'll update the comment so it says a missing path now fails. Tests should check two things: opening a nonexistent path throws and leaves no file behind, and an existing database still opens and can be read.